In the connection dialog, a connection saved with drive redirection on, only "later-connected drives" enabled and no specific drives picked reopens with every drive checked. Saving the dialog unchanged then turns those checks into an explicit list. The user's choice quietly changes. Reopening should leave all drives unchecked in that case, so the saved setting is kept as it was.

Right now LoadValues checks every drive in _driveList whenever options.RedirectDrives is on and savedDrives is empty. That rule reads an empty list as "all drives". It ignores RedirectDynamicDrives. When only later-connected drives are wanted, the stored list is empty too, because saving rebuilds RedirectedDrives from CheckedItems. So on reopen that state looks the same as "all drives", and the next save writes every listed drive back as an explicit list. The fix is to skip the check-all pass when RedirectDynamicDrives is set. I am not changing how the list is stored, because the "empty means all" meaning is relied on elsewhere.

One edge case stays: RedirectDrives on, RedirectDynamicDrives off and nothing checked still saves an empty list, which reads back as all drives. I will update the save-side comment to say this. A test should open a connection with both flags set and no saved drives, then assert the list has items and none are checked.